The shared form helpers still reach the database through the old shared data-manager module and read results through its old `Dt` property. The data library now hands out managers from a factory that is pointed at a database type and connection string. It exposes results as `Table`. The helpers must follow so the screens can run against a MySQL test database.

Callers also want to pass field names and static combo values as plain argument lists rather than building arrays.

The meaning of the permission value that allows add, change and delete should have a name instead of a bare 1.

In this class, `PopolaCombo` (both the plain and the empty-row overload) and the grid-filling helper all obtain their data from `DataManager.sh.GetDataManager(query)`. They then bind to `man.Dt`. The combo helpers take column 0 as the value member and column 1 as the display member. The empty-row overload runs the query once just to learn those two column names. It then prepends a `SELECT 0 as ..., '' as ... FROM <table> UNION` and runs the query again. The grid helper unbinds first and then binds the new table.

The data library now creates its managers through `DataManagerFactory.GetDataManager` and names the result table `Table`. The screen-test base configures the factory before any form opens: it sets `LocalDbType` to MySql and points `ConnectionString` at a `melridor_test` database. Anything still going through the old shared module would bypass that configuration, or fail to compile if the old entry point is retired. So every call here moves to the factory and every `Dt` becomes `Table`. The detail forms that call these helpers are moving the same way in their own code. The logic itself stays identical.

I am not introducing a local wrapper that keeps the old `sh` name. That would leave two ways to reach the database and hide which configuration is in effect. Calling the factory directly matches what the forms now do.

`SettaDate` is called from the detail forms with the date column names written out one after another: "DataNascita", "DataMorte", "DataAcquisto", "DataCessione". With a plain array parameter that call does not compile. Marking `FieldsName` as `ParamArray` fixes it, and existing callers that pass an explicit `String()` still work, because a ParamArray accepts an array as-is. The same applies to `PopolaComboStatica`. At least one caller still passes `New String() {"", "F", "M"}`, and that stays valid, while new callers can list values directly. Neither method body needs to change, because both just iterate the array.

`PermissionType` is compared against 1 to decide who may add, change and delete, and the test base sets it to 1. I will add a small `PermissionTypes` enum with `Amministratore = 1`, typed `Short`, so that meaning has a name. I am not changing the type of `PermissionType` itself now. The test assigns an integer literal, so the field should stay numeric. Existing comparisons can adopt the enum member over time, and I should check where those comparisons live.

There are a few edge cases. The empty-row overload still derives the table name by splitting the lowercased query on the first standalone "from". Its behaviour is unchanged, but it now executes twice through the factory against MySQL. The `SELECT 0, '' ... UNION` prefix has to be valid there, as does the `UCASE` used in combo queries. Both combo paths still assume at least two columns.

A test should open a detail form through the UI base and check that its combos are bound to a table whose value and display members are the first two columns. The nullable-row variant should show a 0/empty first row. Saving should carry the four dates across through `SettaDate` with the argument-list call. Filling a grid should show the query's rows.